Several local and private names in the Lot component are cryptic or misleading, which makes the earnings and mission code hard to follow. The cached per-second base rate and the level it was computed for have opaque names (eB1, lll). The counter in the HaveNumFabs mission check is called "needed" but actually holds how many matching fabs exist. The loop variable over child transforms is called "go" though it is a Transform. These should be renamed to say what they hold, with no change in behaviour, so the earning-rate caching and mission progress logic read clearly.

In the earning calculation, Lot keeps two private fields as a cache. eB1 holds the per-second base rate: 5 times the level (one less while a building is under construction) plus lotLvl to the power 1.85, multiplied by 4 unless lotSize is 32. lll records the lotLvl that rate was computed for, and is reset to 0 when construction finishes so the next call recomputes. eBase is then eB1 times seconds. The names give no hint of this, so I'll call them eBasePerSec and rateLotLvl, which pair with the existing eBase and lotLvl and make the "recompute when lotLvl != rateLotLvl" guard read as what it is.

In the HaveNumFabs mission branch, numFabsNeeded is a count of lots whose buildingInfo "fab" equals the mission's fab type, and it is passed to MissionDefs.SetProgress. It is a current count, not a target, so numFabs is the honest name. In the MoneyShot layer loop, go is a Transform, so t matches how the same loop is being renamed in Car and BuildingShop.

I considered folding the cache into a small struct or dropping it and computing the rate every call, but that would change behaviour and the rate depends on isBuilding(), so the reset on construction completion matters; a pure rename keeps the existing cache logic as it is. All the renamed fields are private and the locals are scoped to their blocks, so nothing outside this class should reference them, though the comment "Earning rate sync with SaveState" suggests SaveState duplicates the formula and I'll probably look there to make sure no reflection or serialization relies on the old field names. The same clean-up is going through other scripts (Car, BuildingShop, City, Hud, SpecialBuildingFocus) alongside this one.

Since nothing behavioural changes, the test is that it compiles and that earnings for a given level, size and construction state, plus fab mission progress after building or removing a fab, come out the same as before.